The level loader keeps count of frames since a stage was cleared in a field with a placeholder name, `hogehogehoge`. That name says nothing about its role in saving progress once and then waiting before loading the next scene. Readers have to work out its meaning, so the field needs a name that states what it counts.

In `C_LevelLoader`, once `cleared` is true, `Update` increments `hogehogehoge` every frame. When it equals 1, it raises the saved "Data" progress in PlayerPrefs to `nextScene-1`, and only if that is higher than what is stored. Once the counter passes 30, it goes on to the scene-loading branch. The counter is really the number of frames since the clear, so I am renaming it `framesSinceClear`. This is a pure rename: the `== 1` check and the `> 30` threshold stay exactly as they are. The same cleanup of placeholder names is happening in `C_field`, `C_MainArrow`, `C_plus` and `C_MainCircle`.

I am leaving the `Debug.Log("hogehogehoge")` strings alone. They are log text, not the field name, so changing them is a separate choice. The field is private and not serialized, so no scene or prefab data refers to it. I still need to search the rest of the file in case `hogehogehoge` is referenced after the hunks I'm looking at. No behavioural test is needed beyond confirming the project compiles and that clearing a stage still saves progress once and loads the next scene after the delay.